The home window misbehaves in two ways. Changes confirmed in the split-upload settings dialog, opened from the home window's menu, do not restart the running upload service, so it keeps running on the old settings until the app is restarted. And if the user exits while the start-up check is still waiting on a cloud endpoint that never answers, the window does not close and the app appears frozen. Confirming settings should restart the service with the new values, and exiting should always end the window promptly, however slow the cloud is.

Today the home window's FormClosed handler calls DataService.Stop() directly on the UI thread. If the service is still in its start-up check, blocked on a request to the configured cloud_sync_url, Stop probably waits for that work to finish, so the UI thread stalls and Application.Run(Home) never returns. The settings path has a matching gap. The code that opens a cached settings form just calls ShowDialog on it. For FrmSplitUploadSetting, nothing connects the dialog's confirm action back to ApproveConfig, so an accepted change probably gets saved without the service being restarted.

For the exit hang, I'll move the Stop call off the UI thread by running it in Task.Run from FormClosed. The window can then finish closing, and the stop completes in the background. I could instead make Stop cancel the pending cloud request or put a timeout on the check. That would reach into the service's internals, though, and the hang could still come back from any other slow step. Pushing the blocking call off the UI thread fixes it at the point where the window waits. The catch is that the stop may still be running when Application.Run returns, so callers can no longer assume the service has fully stopped by then.

For settings, when the form being shown is a FrmSplitUploadSetting, I'll set its OnConfirmSetting callback to cast the incoming config to GlobalConfiguration and pass it to ApproveConfig. That needs a using for the upload-service namespace. Reusing ApproveConfig keeps a single path for applying and restarting, rather than adding a second one inside the dialog.

Two tests should pin this down. The first drives the real UI with a WinForms timer. It waits for a "start" status, clicks the second menu item, sets the last text box in the form's TableLayoutPanel to 4, and presses AcceptButton. It then waits for a second "start" and closes Home, giving up after 60 seconds. It checks that the saved fastLinePeriod is 4 and that exactly two "start" statuses were recorded. The second test points cloud_sync_url at a loopback TcpListener that accepts the connection but never replies. It runs OnLaunchApp on an STA background thread and waits up to 20000 ms for the request to arrive. It then closes Home through BeginInvoke and asserts the UI thread ends within 5000 ms. Because the stop now runs in the background, that test also calls DataService.Stop() itself when cleaning up, along with closing the socket and the listener.